Opening the tab that shows a room's internal heat gains silently changes data. A room whose occupancy rate is B3 comes back as B1, and the same happens to an organisation template shown on its own screen. The rate combo then reads B1 too. Just viewing the tab should leave the stored occupancy level and the displayed rate as they were. Picking another rate in the combo, such as B2, should still update the room.

The comment I am writing into the test states the cause. When the tab is shown, the data binding puts B1 into the box for the 1-to-2 scale. It then reads that value back, and that setter writes every scale, so OccupancyLevel turns from B3 into B1. I take this to mean the scale box is bound too eagerly, or in a way that writes back. Its setter fans out to the whole organisation data, and that probably includes the level that cmbOccupancyRate shows. The fix belongs in the binding or in that setter, so that populating the control never writes into the model. Guarding only the combo would not stop the template screen from being overwritten the same way. That screen needs the same treatment, and I still need to check where its binding is set up.

The existing UI test already opens the tab and adds a persons user type, so I extend it there. It should assert three things after the tab is shown: the room's Organisation.ActualData.OccupancyLevel is still B3, cmbOccupancyRate displays "B3", and templates.OrganisationTemplates.First().Data.OccupancyLevel is still B3. It should then select "B2" in the combo by display text, pump messages, and check that the room's level becomes B2. That last check makes sure the fix did not cut the real write path from the user's choice to the model.